Three problems in HeroCharacter need fixing. First, the defence calculation throws when the hero has no status entry, whereas the attack calculation returns 0 in that case. Second, skill use counts are stored by data slot while skill properties and cooldowns are stored in the order they are added. A skipped skill therefore pairs later skills with the wrong use count, and more than four skills overflow the count array. Third, set-item bonuses only ever consider the first item's set. Defence should return 0 for a missing status, skill counts should stay aligned with their skills, and every equipped set should be able to grant its bonus.

The defence getter reads heroStatus.defense without checking for null, unlike GetAttackPoint. A hero with no status entry from HeroUIDataManager therefore throws. I'll mirror the attack path and return 0.0f early. That gives consistent behaviour, and skipping the check or inventing a default defence value would hide the missing data differently from attack.

In skill setup, _skillProperty and _skillCoolTime only receive entries for skills found in _skill_list. _skillUseCount, however, is written at the data slot i. When a slot is skipped, every later skill reads someone else's count, and _skillUseCount has only four slots, so SkillCount above 4 overflows. I'll index by add order, _skillProperty.Count - 1, so all three collections line up. I'll also grow the array with System.Array.Resize when the property count exceeds its length. Converting it to a List would ripple into whatever reads it elsewhere, and that usage still needs a look. MonsterCharacter and GuardianCharacter have the same slot-versus-add-order mismatch, so their use-count writes need the same index. In MonsterCharacter a missing skill should also skip cooldown creation instead of building a component from a null property.

For sets, setId is taken once from _itemList[0], so a set that doesn't include the first item never counts. I'll take setId from each item inside the loop. Items with SetID 0 are skipped, since 0 probably means "no set" and would otherwise match every set-less item.

Tests should check that defence is 0 with no status, that counts align when a middle skill is missing, that more than four skills don't overflow, and that a set excluding item 0 still grants its bonus.